The siren button cycles Wail, Yelp, Off, and then Stinger, so pressing it again after Off does not bring the siren back to Wail. The cycle should go Wail → Yelp → Off → Wail, so that repeated presses loop through the three expected sounds.

In ButtonHandler, each siren case rewrites this.ButtonActionType to the action the next press runs. The button's own action field is therefore the cycle state. ToggleSirenOff, when the active vehicle has a siren, sets the siren type to None and then moves the state on to ToggleSirenStinger. So the press after Off plays Stinger instead of starting the loop again. The comment above the cases records the same Wail -> Yelp -> Off -> Stinger order, and I want it to match the new order.

The fix is to point Off's next state at ToggleSirenWail and update the comment. I'm not touching the Stinger case itself, since other buttons may still use it directly; I'd confirm that before deciding it can go. The path with no siren only sets None and is left alone. A test should press the siren button four times on a vehicle with a siren and check that the types go Wail, Yelp, None, then Wail again.